A tangible registered after a pen has already sent its first event never receives that pen's TUI events. Only handler managers that were present when the pen appeared get notified. Every registered tangible should get events from every pen, whatever order pens and tangibles arrive in.

Right now a pen's TUIPointDevice is created in mPenList on its first converted event, and at that moment it subscribes each handler manager then in mTUIList. AddTangible only puts the new handler manager into mTUIList. So a tangible added after a pen exists is never wired to that pen's TUIEvent, and the comment near pen creation even admits this. The clean fix is to make AddTangible walk mPenList.Values and attach handlerManager.OnTUIEvent to each existing pen's TUIEvent. I could instead subscribe lazily on each event, or rebuild all subscriptions, but that costs more or risks duplicate handlers. Doing it at registration mirrors what pen creation already does.

The attachment belongs inside the !ContainsKey branch, so re-adding the same name doesn't subscribe twice. The pen-creation comment needs updating to match. If there is a removal path, it probably should detach from pens too; I'll check that. A test should add a pen first, then a tangible, and confirm the tangible receives exactly one event per pen event.